When two players share one device, the end screen shows the wrong sentence instead of "Player N won!", a draw is never announced as a draw, and a name typed in settings replaces player 1's name on the board. Same-device games should announce the winner, or a draw, correctly and keep the default player names.

ScreenManager compares StaticData.gameMode against "device" in two places: when building the end-of-game sentence and when closing settings, where it decides whether to call gameManager.ChangeName(). The same-device button sets the mode to "tutorial", though, so neither check ever matches. The end screen falls through to the else branch, and a changed settings name is pushed onto the board as player 1's name. My fix is to compare against "tutorial" in both places, since that is the value the mode really takes. Introducing a separate "device" value would mean changing how the mode is set elsewhere.

There is a second problem in the same branch. When the game ends level, winner is probably -1, so winSentence[2] + (winner + 1) + winSentence[3] would print a player 0 winner. I handle winner == -1 separately and use the draw sentence at winSentence[6]. A test should play a full two-player same-device game, set a name in settings first, and then check that the board still reads "Player 1". It should also check that the dialog says "Player N won!" or "It is a draw!", depending on the final scores.